The About panel's first line shows the library name as well as its version. Together with the build info on line 2, it runs long enough to crowd into the second line. Line 1 should carry just the version, so that the two lines stay visibly apart.

Right now CoreInfo takes the assembly name and returns "Name Version". The version has four parts when full is true and is major.minor otherwise. The About panel probably puts CoreInfo(true) on line 1 and BuildInfo() on line 2. With the assembly name in front, line 1's rendered text reaches past where line 2 begins. I could shrink the label font or move line 2 further right, but the name adds nothing in an About heading for this very library. Dropping it keeps the layout untouched. So CoreInfo returns only Version.ToString() or Version.ToString(2), and the doc comment says why it must stay short.

Any other caller that relied on the name being in the string still needs a look, because its output changes. A test should open the editor, show About, and check two things. The first is that line 1 equals CoreInfo(true) and line 2 equals BuildInfo(). The second is that line 1's left edge plus its measured text width ends before line 2's left edge. It should also check that the close button hides the panel.